The downloader class in the OnlineInstaller namespace exposes public delegate types whose names are misspelled: FinishHander, ExceptionHander, DownloadFailedHander, StatusMessageHander and StatusEventHander. They sit next to a correctly spelled DownloadProgressChangedHandler. A private progress method is also misspelled as ProgreesRewrite. The typos make the public API look careless and make the types hard to find by search. They also make subscriber code read inconsistently. Every delegate type and the progress method should carry the correct "Handler"/"Progress" spelling. Events, their signatures and the runtime behaviour must stay exactly as they are.

FileDownloader declares six delegate types in its Delegates region. Five of them end in "Hander", and only DownloadProgressChangedHandler is spelled correctly. Each event in the Events region is typed with one of these delegates: DownloadFileCompleted, DownloadException, DownloadFailed, DownloadPartFailed, DownloadStatusMessage and DownloadEvent. Each has a private Invoke method that copies the event into a local of the same delegate type before a null check and the call. Separately, a private method named ProgreesRewrite sets _downloadProgressLoadedBytes with Interlocked.Exchange and then calls ProgressBackend. The misspelling comes from the names alone; the logic is fine.

The fix is a pure rename to FinishHandler, ExceptionHandler, DownloadFailedHandler, StatusMessageHandler, StatusEventHandler and ProgressRewrite. Inside the class that means the declarations, each event's type, and the local variable types in the Invoke methods all change. DownloadFailedHandler is shared by both DownloadFailed and DownloadPartFailed, so both update together. The one call site of ProgreesRewrite, which passes downloadedPartsLength after the parallel work, changes with the method. The signatures stay the same, so the delegates stay compatible with existing handler methods.

I considered keeping the old names as obsolete aliases. C# has no delegate type aliasing short of a separate declaration, and a second delegate type would not be assignable to the renamed event type. That would create confusion rather than help. The event names themselves are unchanged, so subscribers using `+=` with method groups or lambdas are unaffected. Only code that names the delegate type explicitly breaks. I prefer a clean rename over carrying duplicate types.

Other files that spell out the old delegate type names need updating too. That could be form code that builds `new FileDownloader.FinishHander(...)` or declares fields of those types. I still need to search the project for each "Hander" identifier. ProgreesRewrite is private, so its rename stays local to this class. Because the names are public, anything outside the solution that binds to them would need recompiling. I should check whether the installer assembly is consumed elsewhere.

For tests, the important thing is that behaviour is identical. Subscribing to each event and triggering the matching path should still raise it with the same arguments. The progress rewrite should still set the loaded byte count to downloadedPartsLength and then recompute progress. A compile of the whole solution is the main guard, since any missed reference to an old name will fail to build.